Payroll time calculation produces wrong or missing results in several cases. The month loop drifts when it starts late in a month, so some months are skipped or misaligned. Punches made during the last day of a month are dropped. A multi-day leave found while walking a month backwards skips days that are not part of the leave. Overtime detected on one day carries over to later days. Non-recurring holidays apply on days they shouldn't. Rows built for exempt employees are never saved. Half-day paid leave is wrong under comma-decimal cultures. All must be corrected.

Every month loop in this routine advances with beforeDateRecord.AddMonths(1). The cursor keeps whatever day it started on. AddMonths clamps to the end of shorter months, so a start on the 31st becomes the 28th or 29th in February and stays there. From then on the cursor is no longer a reliable month marker. I want each step to land on the first of the next month, whatever day it started on. So at all three places where the loop advances, including the early continue for months with no punches, I build a new DateTime from the current year and month with day 1, then add one month. All three places need the same change, or the loops drift apart.

The monthly punch filter compares CheckDateTime <= lastMonth. lastMonth is probably a date at midnight, so any punch later on the final day fails the test. Comparing CheckDateTime.Date keeps every punch from that day while still excluding the next month.

In the backwards day walk, a leave that starts on the current day moves lastMonth back by pAddDate, the length of the leave. Walking backwards, the leave's later days have already been visited. Jumping back by the full length skips earlier days that have nothing to do with the leave. The comment's own example shows this: a 2-day leave starting on the 30th lands on the 28th and never looks at the 29th. ProcessLeaveRequest handles the leave itself, so the cursor only needs to step back one day. I keep the existing reset of pAddDate to 1.

Overtime is set only when a record exists (isOverTime = true) and is never cleared. If the flag is not reset elsewhere, one overtime day probably marks every later day of the calculation as overtime. Setting it to whether overtime is non-null on each pass fixes this without relying on a reset somewhere else.

For holidays, the record passed into determineWorkingDays should only count on a day it actually covers. A recurring holiday (IsLoop) always counts once matched. A non-recurring one counts only when calFromDate equals its StartDate; otherwise I pass null. I do this at the call site rather than in the lookup, because the lookup's behaviour elsewhere still needs a look and I don't want to change other callers.

Exempt employees take an early return when isAbsence is non-null. That return drops the rows already queued with InsertOnSubmit. Calling dc.SubmitChanges() before returning saves them, and the method still returns an empty list as before.

Finally, the half-day AdditionalDays values use decimal.Parse("0.5"). Under a culture with a comma decimal separator this probably parses as 5 or throws. The literal 0.5m removes that dependence on the current culture, and I change all four spots.

Tests should cover:
- A month loop starting on the 31st that still visits February and March.
- A punch at a late hour on the last day of a month being counted.
- A 2-day leave starting on the 30th with the 29th still processed.
- Overtime on one day not marking the next.
- A non-recurring holiday affecting only its start date.
- Exempt employees' rows being saved.
- Paid half-day leave giving 0.5 under a comma-decimal culture.